Players can currently start a candy swap right as the board seems to settle: on the same frame the last candy stops, or before empty cells have been refilled. This causes swaps against a board that is still changing. A swap should only be allowed once the board has actually been still for a short moment.

The swap-permission check now asks two things on the spot. It rejects the swap when PassLevel.action.isCanUseSkill(true) is false, meaning something is still moving, or when RemoveControlle.Controlle.CheckThreeRemove() finds a pending line. Both are one-frame snapshots. There is probably a frame or two where neither condition fires, yet refilling of empty cells has not yet started or cascades have not begun. A swap that lands in that window works against a board about to change. I could look for a third instant check for "empty cells filled", but I don't know a reliable one. Debouncing is simpler: a stillness condition has to hold continuously for a while first.

So in Update I accumulate mIdleTime with Time.deltaTime while PassLevel.action and CandySpawner.spawn.CandyObjArray exist, skills are usable, and no three-match is pending. Otherwise I reset it to zero, so any single busy frame restarts the count. The permission check then just requires mIdleTime of at least 0.1f. The null guards must come first in the Update condition, before calling isCanUseSkill. A test should confirm that a swap is refused in the first frames after motion stops and accepted after 0.1 seconds of stillness.